When an operation record that already has a laser device usage is edited to use a different device, the stored laser usage entry keeps pointing at the old device. Its pulse count gets updated, but the device itself does not. Laser usage should follow the record's current device, so that each device's pulse totals stay correct.

In the helper that syncs the laser usage, the edit path finds the existing `deviceLaser` row and updates `ModifiedId`, `ModifiedDate` and `PlusesOut` from the model. It never touches `DeviceId`, so switching the record to another laser device leaves the usage charged to the old one. The fix is to also set `deviceLaser.DeviceId` from the resolved `device` in that branch. This keeps the existing row instead of deleting and re-inserting it. The comment notes that the caller's save persists updates, so no extra save is needed.

In the test, I insert a record on device 1 with 300 pulses and seed a second laser device in the same clinic. Then I edit the saved record to device 2 and assert that the single DeviceLasers row, read with AsNoTracking, now has DeviceId 2. I read it untracked so the check reflects what was saved, not the tracked entity. Separately, in the transfer check, when the consumption stays within the limit I set `transfer.IsConsumed` back to false.